The gift screen's Close button sits directly under the gift UI, so it is reachable while the box is still shut, before the prize is shown and duplicate-character coins are paid back. Close should appear only with the gift or prize. The tests should drive the screen through real taps, so that they would catch this.

Right now the gift test drives everything with `call`: it invokes NormalGiftBox.OpenGift, UIGiftManager.ShowPrize and UIGiftManager.CloseSelf directly. That tests no visibility at all, which is why the stray Close was never noticed. In the scene setup, Close is created as a child of giftUI itself, so it is live over the shut box. I'll parent Close to the Highlight image instead, since that object is shown with the prize or the gift. It stays hidden while the box is shut. That is simpler than adding state checks inside CloseSelf.

For the test, I'll use the host's new `click`, which invokes only a Button that is active in hierarchy, enabled and interactable, and otherwise prints "Name: not clickable". The normal-box path becomes a sequence of clicks: NormalGiftBox, then Close, then PrizeBox, then Close again. The first Close must print "Close: not clickable", and the coin values must still read 300 then 1300. The special-box half keeps its calls.